Several track and text-spawning classes keep their GameObjects in fields and locals whose names mislead. One is called `newTransform` though it holds a GameObject, and others are opaque abbreviations like `tsm` and `tdm`. The names should say plainly what they hold, so the code is easier to read and maintain.

In Dynamic3DText the spawn routine instantiates the PointsFlash prefab, casts it to a GameObject, and stores it in `newTransform`. It then sets its scale, text, material colour and a Timed3DTextFadeOut component. The name suggests a Transform, and that reads badly next to `newTransform.transform.localScale`. I'm renaming it `textObject`, which describes what it is.

The same kind of naming appears in the track code. TrackSegmentMesh has a public `tsm` field that shares its name with the class abbreviation, and TrackGenerator's local variables are also called `tsm`, which produces `tsm.tsm`. TrackDecalMesh has `tdm`, and TrackGenerator has `tsm_` and `scale2`. I'll use `segmentObject`, `decalObject`, `decal` and `scale`. `segmentObject` is public, so every `.tsm` access must change. TrackGenerator is one such place, and other callers probably exist and need a search. Behaviour must stay identical, so it is enough that the project compiles and a track with its decals and the points text still spawns as before.